MorphCallDuration uses BridgeWidth as its lower bound. That is a bridge geometry value, and it has nothing to do with how long a creature's morph call lasts. Give the call a floor of its own, 1.05 seconds. A later change to the bridge's size should then leave creature call timing alone.

Right now MorphCallDuration takes the longer of morphCall's clip length and morphCallAnimation's length, counting a missing one as 0. It then clamps the result between BridgeWidth and 2.65. The doc comment says the same, so with neither present the duration is BridgeWidth. BridgeWidth also scales the hinge axle of the bridge anchor. Tying a timing floor to a model dimension means that resizing the bridge would quietly change the call timing. I'll write the floor as the literal 1.05f and keep it next to the 2.65f ceiling. I prefer that to adding another named constant. The same kind of cleanup will happen elsewhere, for example in the Incident Recorder's AddGear call, where 1.05f will replace BridgeWidth.

The doc comment has to change too, to say 1.05 in place of BridgeWidth. The example of 1.2 and 3.0 giving 3.0, clamped to 2.65, still holds. A test should pin three cases: with both clip and animation missing the result is 1.05, a length below 1.05 is raised to 1.05, and a length above 2.65 is capped at 2.65.